In the pair-matching game, a click doesn't reliably select the card under the cursor. The current hit test sweeps a short distance below the click point, so it can pick up a card beneath the one pointed at. Clicking should select exactly the card under the pointer.

When the mouse is clicked, PairGameManager converts the screen position to a ray. It then calls Physics2D.Raycast from the ray origin's x/y with Vector2.down and a distance of 1f, and looks up the PairItem on whatever collider it hits. That cast is a sweep, not a point test. If no card contains the click point, a card up to one unit below can still be returned, so the wrong card gets flipped. The comment calls it "a short 2D cast", which hides the problem.

I want a point test, so I'll call Raycast with Vector2.zero and no distance. That returns a collider only if it overlaps the origin. Physics2D.OverlapPoint would also work, but the other mini-game managers use the same pattern and are moving to the zero-direction form, so I'll keep them consistent. I'll update the comment to match. A test should check that a click just above a card's top edge selects nothing, and a click inside a card selects that card.